Many helpers and globals in this module still carry short opaque names such as drk, bqp, eki, ekj, dcp, dxl, enk, eng, eia, eja, ejb, eiz, bof, bph, box and bps, plus type casts like ATL.r, ATL.n, z and en. Reading the dialog, view and domain-lifecycle code means looking up each one. I want every call site in this file to use descriptive names that say what each helper, global or type is, so the code reads on its own. Behaviour, offsets and control flow must stay exactly the same.

Right now the dialog and view handlers route almost everything through names that say nothing. LogRecvDlgGetMessageMap returns drk(). The dialog is created with bqp(p, 179, desktopWindow). The image lists at offsets 672 and 680 go through eki and ekj. Focus changes on the select view call dcp(doc, 1 or 0). The wait-cursor handling uses ejb, eja and eiz. String slots are cast to ATL.r or ATL.n before calling SimpleStringGetString, StringAssign or DDX_Text. The lock viewer thread stops on a flag called bof, and OnDomainUnload tests bph, exchanges on box and decrements bps. Comments repeat these names too, for example "bof must be set before the unbounded wait."

I infer each meaning from how the name is used, not from anything about where it came from. drk, dtj, dym, dyx, dzk and dzz each feed a GetMessageMap for one class, so they are that class's GetThisMessageMap. enk and eia feed GetBaseClass for views and dialogs, so they are the form view's and dialog's GetThisClass. bqp takes a template id and a parent window, so I call it DialogCreateFromResource. The existing DialogConstruct wrapper elsewhere calls bqp too, and since it creates rather than constructs, it should become DialogCreate. eki takes width, height, flags and grow counts, which makes it ImageListCreate. ekj runs before a re-create, which makes it ImageListDeleteImageList. The trio ejb, eja and eiz line up with Begin, End and Restore of the wait cursor. dcp toggles the document's notion that the select view has focus. ATL.r is the CSimpleStringT view and ATL.n the CStringT, z is the target-info array, and en is the GC-rooted string holder.

For the globals, bof is only ever set to 1 in LockViewerDlgClose and polled by LockViewerTickThreadProc, so g_bStopLockViewerTick fits. bph is cleared in eau and must be nonzero for unload to proceed, so it becomes g_bDomainInitialized. box is cleared in eav and used as a one-shot latch by Interlocked.Exchange, so it becomes g_bDomainUninitialized. bps is decremented per unload, and the last domain runs ebk, so it becomes g_nAppDomainCount.

I could add thin wrapper functions with good names and leave the old symbols in place. That would leave two names for one thing, and the comments would still reference the cryptic ones. A straight rename across declarations and every call site is cleaner, and since Module1 is partial and spread over many files, those other files need the same renames. That includes the casts, the DeviceManager helpers and the static notify-window field. I'll leave names I can't yet pin down, like dbe, dzt, eaa and ebk, for a later pass rather than guess.

The edge case is purely mechanical. The rename must not touch offsets, argument values or casts beyond the type name. The Interlocked calls still need ref on real static fields, so the renamed globals must stay fields and not turn into properties. The comments that mention the old names get updated so they stay accurate, without changing their claims: the stop flag is still checked only after each 20 ms sleep, and close still sets it before the unbounded WaitForSingleObject.

Verification is a clean build of the whole partial class with no leftover references to the old identifiers. Behaviour should also be checked to be unchanged. Opening the log receive dialog should still create template 179 under the desktop window. Selecting list entries should still fill the two edit controls. The lock viewer should still close without hanging, and a domain unload should still run the exit path only once, with the last domain doing the final cleanup.